The photo grid on the key exchange photo page builds its item template through a separate loader object. After construction, that loader has to be handed the template, the list view, grids, stack layout and the page itself. This wiring is fragile and differs from other photo pages. The grid should render photos the same way without this extra setup.

Right now the page builds a PhotoColumnTemplate with root set to this and wraps its LoadDataTemplate in a DataTemplate. Much later in the same method it assigns parentValues to an array holding photoTemplate, flvKeys_Photos, grdMain, stkPage and the page. The loader only works once that late assignment runs, so the template is tied to an object that isn't fully set up when it is made. The meter page also builds its template through its own PhotoTemplate loader, created inline with only root set and no parentValues. I'll have both call a shared CreatePhotoItemTemplate that builds the DataTemplate from the page itself, so no loader object or parentValues array is needed. That method probably sits on each page or in shared code; I still need to check where it lives and that it reaches what the old loader got through parentValues.

Besides the two call sites, the loader classes may become unused and should be looked at. A test should confirm that flvKeys_Photos still gets a non-null FlowColumnTemplate and that each photo cell renders and responds to taps as before.